Our game tests can open a scene, send input and wait. They cannot yet play a real town end to end. Tests should be able to start a town in the first save slot without the tutorial, run the game a second time to check that a saved town comes back, and drag or click at world positions in the town rather than at fixed screen pixels. With that, saving, letters and coins can be covered by tests.

TestGame today offers Input, Wait and an intro sequence that clicks at hard-coded screen coordinates such as "click 512 256". That is fine for menus, but town tests need to act on world positions. So I'm adding Drag, which converts two world points through Camera.main.WorldToScreenPoint into a "drag" command, and Click, which takes the camera explicitly. Both format with InvariantCulture, because a comma decimal separator would break the command parsing. For persistence I want a Reopen that calls PlayerLoop.LoadScene. It should keep the saved towns where they are rather than start from a fresh program, so a test can save, reload and continue the same slot.

Starting a town is a sequence every test would repeat, so I'm putting it in a small TestTown.Start. It opens Scenes.Game, waits, sets skipTutorialOnFirstStart the way the inspector option does, calls StartGame on WORLD1, then waits again. The wait lengths are guesses and probably need checking against scene load time. Tests should pin down that a reopened slot restores its coins, xp and decor, that letters rise above the area0 oven, and that spawned coins are counted only once they arrive.